After the camera's move or zoom tween is cancelled by a new request, the controller still holds the stale tween object. Code that later checks whether a move or zoom is running can act on a dead tween. After a cancel, the controller should report no active move or zoom.

When a new position is requested, MetaCameraController sets m_targetPosition and calls m_moveTween?.Kill(). It does the same with m_zoomTween when a new zoom percent comes in. Kill stops the tween but leaves the field pointing at the dead instance. In the non-animated branch, nothing reassigns the field, so m_moveTween or m_zoomTween stays non-null after the cancel. Any later null check on these fields, such as one that decides whether the camera is "moving", probably gets the wrong answer. That code still needs a look.

The fix I want is to null each field right after its Kill. In the animated path the field is probably reassigned a few lines later, so clearing it there is harmless. I could instead check IsActive() at every use site, but clearing at the cancel point keeps the invariant in one place. I'm leaving m_slideBackTween as it is, since it is out of scope here.

A test should run an animated move, then request a non-animated move, and assert m_moveTween is null. It should do the same for zoom with m_zoomTween.